In the markup session tests, the helper that simulates a user dragging a grip always needs the same element passed twice: once as the element and once as the grip. Almost every call moves the element's own grip, so calls repeat long lookups like Element(Of ISHGBase)(doc, "S1") twice. This is noisy and an easy place for a copy-paste slip. The grip argument should be needed only when dragging some other grip, such as a group instance's attribute. That way, ordinary grip moves read simply and the special case stands out.

GripMove currently takes doc, element, grip, x and y, in that order. It builds an ISHGGripPoint tagged with the grip, raises the "Abort"/"GripPointMove" command on the graph document against the element, and then sets grip.X to the new coordinate (and probably Y as well, further down). Looking at the callers, every one except a single call passes the element as its own grip. In several tests the same Element(Of ISHGBase) lookup is written twice in one line. The only call that differs is the group instance case, where g1.Attributes(0) is the grip for g1.

To make the grip optional, it has to move to the end of the parameter list, because VB requires optional parameters to come after the required ones. So the new signature is doc, element, x, y, Optional grip As ISHGBase = Nothing. Inside, I fall back with grip = If(grip, element) before anything reads it, so the tag on the grip point and the X/Y assignment see the defaulted value. I prefer this to adding an overload: an overload would duplicate the raise-and-move body or forward to a second helper. The optional parameter keeps one body and makes the attribute case read as "move g1 to 20, 21 using this grip."

One edge case is Nothing itself. Before, a caller could in principle pass Nothing as the grip and it would fail on grip.X. Now Nothing silently means "the element's own grip." No caller relies on the old behaviour, since every call passes a real grip, so the change is harmless. Reordering the parameters also means no call may keep the old positional order. With the old order, doc, element, element, x, y would now try to bind the second element to x, a Double. That is a compile error whether or not Option Strict is on, since an ISHGBase does not convert to a Double. So I will update every call site in this file by hand, and the compiler will flag any I miss: the s1 and g1 calls in the property-grid test, and the S1 and S2 moves in the approval, round-trip, plan and other-drawing tests. Whether GripMove is called from other files still needs a look. It is Private Shared, so probably not.

Nothing in the behaviour under test changes. The same command is raised with the same tag, and the element lands at the same coordinates. The tests themselves are the check. They should still find the moved elements recorded in the markup change rows, for example the DWG_NAME assertion for the other drawing. For the group instance, the attribute rather than the instance should still be the thing that moves. If the attribute-grip test still passes with the grip passed explicitly, and the plain moves still pass with it omitted, the defaulting is correct.